Several delete statements in the data access layer use the T-SQL shorthand "DELETE table" with no FROM keyword. SQL Server accepts this, but it is not standard SQL, and other databases reached through the same generic command interface may reject it. All of these deletes should use the standard "DELETE FROM table" form and behave exactly as they do now.

In this class, two methods build a DELETE against PARA_CURVE_TB. One is filtered by REF_DT, PARA_CD, PARA_NM, PARA_TYP, MODEL_TYP, TENOR_SEQ, TENOR, VALUE and CALC_TYP. The other has no WHERE clause and empties the table. Both are written as "DELETE PARA_CURVE_TB", and the unfiltered one even has a comment saying T-SQL accepts the form without FROM. The statements go through ConnectionManager.get_dbcommand and come back as an IDbCommand, so the code is written against a provider-neutral interface. Relying on a dialect quirk works against that. The fix is to add FROM to each of these statements. I keep the WHERE clauses, the parameters and the ExecuteNonQuery calls unchanged, and I drop the T-SQL remark from the comment while keeping the note that the table is emptied, not dropped.

The same shorthand appears for PARA_VALUE_TB, PRODUCT_GRID_VALUE_TB, PARA_INDEX_VOLATILITY, MAST_FP_INSTRUMENT_TB and PARA_VOL_SURFACE_TB, so I change those in the same pass. A project-wide search for "DELETE " followed directly by a table name should confirm none are left. Semantics do not change: rows with a NULL in any filtered column still never match. A test should check that each filtered delete still removes only the matching rows and that each unfiltered delete leaves the table existing but empty.